When the toolbar is disabled, the teacher camera button and the video screen tab are hidden, but the empty upper area of the video page still takes up space. It should fold away while disabled so the page shows no blank gap, and come back when re-enabled.

Right now Open_DispEnabled enables or disables the toolbar and navigation buttons together. It also sets the Visible flag on btTeacherCamera, tabVideoScreen, btPush and btPull to b_Enabled. Hiding the controls does not shrink the split container they sit in. tabVideoPage's Panel1 therefore stays at its size and leaves an empty strip when disabled. I could resize the splitter distance by hand, but the splitter already does this for me: setting Panel1Collapsed to the inverse of b_Enabled in the same place as the visibility update keeps the two in step, and Panel2 takes the full height.

Before relying on this I still need to confirm that the camera button and the tab really live in Panel1, and that nothing else placed there should stay visible. Push and pull stay simply hidden, since they are probably not in that panel. I'll update the summary comment to describe the collapse. A test should check that disabling collapses Panel1 and that re-enabling restores it with the camera button and tab visible again.